Two problems show up in the web view controller base. First, every page load gives the web view a new navigation delegate, but the delegate it replaces is never released, so stale delegates pile up over a session. Second, in landscape the status bar height sent to the page as StatusBarHeightPx is the bar's full width, which pushes web content far down. Both should be fixed.

On each load the controller assigns a fresh IxvabexWebViewDelegate to WebView.NavigationDelegate. The callbacks capture the controller and the WebView is passed in as well, and the earlier delegate object is simply replaced. Since these are native-backed objects, the managed wrappers probably stay alive until the GC gets to them, holding references to the controller and the web view. I want to keep a reference to the current delegate as an IxvabexWebViewDelegate before assigning the new one, then dispose of it once the new one is set. The order matters: disposing first would leave the web view pointing at a released delegate in between. If the existing delegate is null or some other type, the null-conditional call does nothing, which is fine. I still need to check that IxvabexWebViewDelegate's Dispose does nothing the new delegate depends on, such as tearing down shared state on the WebView.

In UpdateEnvironmentDataJson the non-portrait branch reads StatusBarFrame.Size.Width. On current iOS the frame is already in orientation-aware coordinates, so Width is the screen width. That branch should read Height instead, and the comment needs updating to say so. A test should assert that in landscape StatusBarHeightPx equals the status bar frame height and not its width, and that repeated loads leave only one live delegate.